Looking up a node by the end of its name or key matches on any trailing characters, not on whole numbers. Asking for "12" can return N112 when that node was added before N12. The lookup should return the node whose trailing number is exactly the one requested. Otherwise callers silently get the wrong node.

The test calls FirstOrDefaultWithNameEndsWith and FirstOrDefaultWithKeyEndsWith on the node collection. Going by the failing case, these probably do a plain string suffix check and return the first match in insertion order. So with N112 added before N12, a request for "12" hits N112, because "N112" also ends in "12". What callers want is the whole trailing number. The suffix should only count as a match when the character before it is not a digit, or when the suffix is the entire string. I'll fix the helper itself, which probably lives in the DataExchange utilities namespace the test now imports, so every caller gets the right behaviour. Callers could pad the query instead, but that is easy to forget.

For the test, I'll add N112 first and N12 second, then assert that both the name lookup and the key lookup for "12" return N12. Adding them in that order makes a naive suffix match fail. The existing assertions stay in place to show that ordinary lookups are unchanged. I still need to check whether any caller depends on partial-digit matches.